When the weekly cut-off day lands after today (for example with Weekly=7, which does so on every weekday except Sunday), the weekly XML export uses a period that starts in the future. It should fall back one week and produce the same file and register entries as an offset of 0.

In the timer routine, once dtEDCSale_Start has been computed from the Weekly setting, there is a check: if AjustaData(Now) is earlier than AjustaData(dtEDCSale_Start), the start moves by AddDays(7). That pushes an already-future cut-off a further week ahead when it should pull it back to the most recent one. So the weekly file gets the wrong date and the [Caixa XML Enviado] records are wrong. The fix is to change the sign to AddDays(-7). I keep the existing guard rather than recomputing the start a different way, since it already detects exactly this case.

The test uses Weekly=7 with a marker sent yesterday and a weekly one sent at Corte minus 7. It pins three things. Timer1_Tick runs without error. The only Weekly file under Grupo1/12 is dated Corte minus 1. The weekly records are Corte minus 7 and Corte. On Sunday the cut-off is not after today, so the branch probably does not fire, which matches the offset-0 expectation.